Two event handlers in the SG42 batch setup form have names that do not match the controls they serve. The SG-4204 radio button's handler is named after an SG-4222 model, and the VISA resource text box uses a default designer name. This misleads anyone reading or extending the form. The handlers should carry names that match their controls, and behaviour should stay the same.

The handler wired to SG4204Radio.CheckedChanged is called SG4222Radio_CheckedChanged. Its body recomputes VisaResource.Text through GetSG42VisaRes, using SG4204Radio.Checked along with the interface and address fields. The empty handler hooked to VisaResource.TextChanged is still called textBox1_TextChanged. That is probably the designer's default from before the control was renamed. Someone searching for SG-4222 handling, or for the VisaResource control's events, lands in the wrong place. I'm renaming both methods to the ControlName_Event convention the designer uses: SG4204Radio_CheckedChanged and VisaResource_TextChanged.

A rename in the form code alone would break the build, because the designer file subscribes these handlers by method name. I have to update both EventHandler subscriptions in InitializeComponent at the same time. I'll also check that nothing else refers to the old names. The bodies don't change: the radio handler keeps the same GetSG42VisaRes call, and the text-changed handler stays empty. The check is that the project compiles and that toggling the SG-4204 radio still updates VisaResource.Text.